The text editor element calls several shared base-element helpers through short names whose meaning is unclear: one checks whether a client index needs an update, one tests whether a region needs repainting, and one reads the visualisation style. Those helpers are being given descriptive names across all visual elements. The editor has to follow so the project still builds, with rendering and initialisation behaving exactly as they do today.

Today the editor's update routine returns early unless Temp.Visuelembase.ald accepts clientIndex against Commands.bw. Its frame drawing copies testArea into drawArea, inflates and deflates them, and only calls ChartMath.qj when kiu approves testArea. Initialisation sets visuStyle from Gi. The names ald, kiu and Gi say nothing about what they do, so only the comment on the update check carries any of the meaning. The same helpers are being renamed everywhere they are used: the switch controls, the generic elements and the tab control move to IsUpdateRequired, IsRegionDirty and GetVisuMode, and some of them also use StatesEqual, BeginInputHandling and EndInputHandling. The definitions in the base element probably carry the new names too, so this file stops compiling unless it follows.

I only swap the three call sites to IsUpdateRequired, IsRegionDirty and GetVisuMode. The arguments, their order, the negation on the update check and the control flow stay the same. Keeping aliases under the old names would avoid touching callers, but it would leave both vocabularies in use, so a clean rename is better. I should still search this file for any other use of the old names, including comments. The mth, Bp and kiy renames from the other elements may also apply somewhere here and need a look. Beyond a clean build, a test should pin down three things: the early return when the index check fails, qj running only when the region check passes, and visuStyle being assigned as before.